The FolderBrowser dialog reports whether the user confirmed an existing folder through a public field called `flag`. The name says nothing about what it means, so every save routine reads as "if flag". Give the field a name that states its meaning, and keep behaviour unchanged.

In this file, both comparison exports create a FolderBrowser and check `fb.flag` before writing `htmlTextOld` or `htmlTextNew` to `fb.path` plus a file name built from the two labels. Inside FolderBrowser, `SelectPath` sets `flag` only when the trimmed folder is non-empty and exists, and it sets `path` to match. The class summary already explains that `flag` means OK was pressed on an existing folder. Callers cannot see that, so the name hides the meaning. I'm renaming the field to `pathSelected` instead of wrapping it in a property or adding a comment at each call site, because a public field with a clear name needs the fewest edits.

Because the field is public, every reader has to change at the same time. That covers the two checks here and the same pattern in the GP report, CSV, backup and bulk-report callers, plus the `flag` mentions in the summary and in comments. I should search the project for any remaining `.flag` reads. A test of `SelectPath` should confirm it still returns false for an empty or missing folder and true with a trimmed path for an existing one.